The tag wrappers in the SmartTags overlap code are hard to read. TagRoom and TagIndependent keep their Revit tag in fields with cryptic two-letter names (_rt, _it), and they forward ChangeTypeId and get_BoundingBox through explicit casts to Element that add noise and look as if they have some meaning. I want both wrappers to read clearly, with descriptive names and plain calls, while behaving exactly as they do today so that overlap handling stays unaffected.

TagRoom wraps a RoomTag in a field named _rt, and the constructor parameter is rt. Every ITagElement member except LeaderEndCondition forwards to that field. HasLeader, TagHeadPosition and TagOrientation pass straight through, with TagOrientation cast to and from SpatialElementTagOrientation. LeaderEndCondition is a fixed stub. ChangeTypeId and get_BoundingBox cast the field to Element before calling. RoomTag derives from Element, and an upcast to the base class does nothing at runtime. The casts are therefore dead weight, and a reader could take them to be working around some hiding member. TagIndependent has the same shape around _it and IndependentTag, so I am fixing both wrappers together to keep them consistent.

I am renaming the fields to _roomTag and _independentTag and the constructor parameters to roomTag and independentTag. Because the parameters are public constructor arguments of internal classes, the rename probably affects no callers, but I will check that nothing passes them by name. I am dropping the Element casts. Both calls should then bind to the same inherited Element methods, assuming the derived tag types declare no members of those names that would hide them. I will verify that assumption, because the casts are harmless to keep if it fails. I am deliberately leaving the orientation enum casts and the LeaderEndCondition stub unchanged, since changing either would alter behaviour. This is a pure cleanup, so existing overlap tests should pass unchanged. A quick test could pin down that TagOrientation round-trips and that get_BoundingBox matches a direct call on the wrapped tag.